Every caller of SetActivityNotification passes a bare literal 1 as its second argument, and nothing says what that 1 means. Callers should instead name the kind of activity notification they want, so the intent reads plainly and a wrong value is harder to pass.

Right now the shoreline start-point listing code calls SetActivityNotification twice with a trailing 1: once to show the "Getting a list of all shoreline starting-points" message and once to clear it with an empty string. The same literal appears in the tracing window, the jittering loop, the internet-wait loops, the tile download code and the missing-tiles check. Nothing at the call site explains it, and since it is probably a plain int, any number compiles.

I'm giving MainWindow a nested ActivityType enum with a ShortDuration member, which presumably matches what 1 meant. Callers inside MainWindow write ActivityType.ShortDuration, and other windows write MainWindow.ActivityType.ShortDuration. A named constant would fix readability but would still accept any int, so the enum is the better fit. The parameter type of SetActivityNotification has to change too, so any call still passing an int fails to compile, and I need to look for the remaining callers across the project. Behaviour should not change, including the empty-string clears. A test should pin down that ShortDuration gives the same display timing the old 1 did.